When the mission page has no daily or limited missions, the page itself closes when it should stay open with those badges hidden. The daily and limited badge count texts have no wiring in the test scene. The mission menu should behave correctly when those lists are empty.

Today the wiring for MissionContentContainer overrides its tab list and its tab text list, but nothing for _dailyMissionBadgeCountText or _limitedMissionBadgeCountText. Those fields are probably left null or bound to something unrelated. The container toggles each badge whole based on whether there are missions of that kind, and it probably reaches the badge through its count text. So with no daily or limited missions, it probably hides the wrong object, possibly the content itself. I'll bind each field to a Text named "Count" inside its badge child, "DailyBadge" and "LimitedBadge". Then hiding the count's badge hides only that badge.

I'll check how the container picks the object to hide. If it uses the text's parent, the nesting is essential, and a Count placed directly under the owner would hide the page. The test should switch to the right tab with no daily or limited missions and assert the content stays active in the hierarchy. It should then check that switching tabs still shows the expected mission ids.